Across the slot machine game classes, the current game mode is checked against bare integers: 0 means the normal base game and 1 means free spins. These comparisons appear in the spin-button logic, the quick-spin wait check, free-spin button enabling, jackpot/win cleanup and reel animation start. The magic numbers are hard to read and easy to get wrong, and nothing ties them to the meaning they carry. The mode checks should state which mode is meant by name, and each game's behaviour in normal and free-spin play must stay exactly as it is.

In this machine the mode is tested in several places. StartReelAnimation toggles the lock symbol when currentMode is 1. The spin-end coroutine shows the spin button only when currentMode is 0 and freeSpinTotalCount is 0. Index 2 handling swaps in icon 8031 on reel 2 when currentMode is 1. GetWaitTimeIfQuickSpin forces quick spin for game ids of 400 and above with auto spin, or when currentMode is 1. EnableFreeSpinButton requires mode 1. The cleanup path clears inSpinning only for jackpotType -1, mode 0 and no auto spin. Every one of these is a bare number, so a reader has to know the convention, and a typo such as 2 would compile without complaint.

I will compare currentMode against named members of a GameMode enum on SlotMachineCore, NORMAL for 0 and FREE for 1, and use them everywhere the mode is tested. This probably means the field's type in the base class changes to that enum. If so, every subclass comparing against an int literal stops compiling, and that is why the other machine classes get the same edits. That failure is what I want: it surfaces every leftover magic number. A set of int constants would be simpler, but int comparisons would still compile against any number, so it would not prevent mistakes. I still need to check the places that assign currentMode, and any code that serializes it or reads it from server data, because they may rely on the numeric values. The enum's underlying values must stay 0 and 1 so that any casts keep working.

The conditions must keep their exact logic. That includes the inverted form in one class, !(jackpotType != -1 || currentMode != NORMAL || IsAutoSpinAvailable()), and the unparenthesised && / || precedence in some GetWaitTimeIfQuickSpin versions. Tests should pin down a few cases. In free mode, quick spin is forced, the lock symbol toggles and the free-spin button shows. In normal mode with no free spins left, the spin button reappears and inSpinning clears after a non-jackpot result.